The pickup code still names the currency "Munny" and checks it by that name. The currency is now gold coins, and other code and the new tests already use that name. The pickup logic should follow, so gold still skips the resource cap and keeps its special pickup handling.

Right now Item_Pickup compares item.itemName against ResourceTypes.Munny in two places. The first is the full-inventory check: a resource whose amount equals resourceManager.maxAmount reports FullResource, unless it is the currency. The second picks the currency-specific branch, which sets beenTriggered and plays pickupSound through SoundManager.Play3D. The tests written for this work (blackjack, quest world) build gold as ResourceTypes.GoldCoins. So the enum member is probably being renamed, and these references have to move with it or they will not compile.

I'm swapping both comparisons to GoldCoins and updating the comment to say gold. I'm not changing any of the cap logic. A proper fix is renaming the member itself, not adding an alias. Other uses of Munny elsewhere in the project still need a look. Serialized assets that store the enum by value should be unaffected, but that is worth confirming. A test should pin down that gold is picked up even at maxAmount, and that other resources at maxAmount report full.